On the sheet screens, a code typed straight into a grid line is not dependably looked up. On the shop ratio sheet (50040) the card type code and on the discount sheet (50060) the goods code should fill the rest of the line when Enter is pressed. On 50060 an unknown code should open the goods window instead, and closing that window should leave the line empty. Also, a 50040 sheet reopened from its sheet list (50041) should show its store, not a blank or stale one. Users work from the keyboard and through the list, so both paths need to work and need tests to keep them working.

The current 50040 test never goes through the grid. It picks the store through `pceb_Pos.Properties.Pick`, then takes the `pceb_Card` repository item and calls `Pick` on it with the first row of `Search("01")`. That proves the lookup works when called directly. It says nothing about what a user does: focus the `CardTypeCode` cell, open the editor, type "01" and press Enter. The bugs I'm chasing sit on that keyboard path, so the test has to go through it.

To do that I need a shared helper that drives a grid cell the way the message loop does. It sets the focused row and column, and sends F2 to the inner `DataGridView`. It then finds the `BaseEdit` that F2 opened, sets its text, and sends Enter to its text box. The key has to pass through `PreProcessControlMessage` first and reach `WndProc` only if pre-processing did not take it. Otherwise the test would skip the dialog-key handling where an Enter lookup probably lives, and it would pass even when the real keypress does nothing. With that in place, the 50040 test types "01" into `CardTypeCode` and checks that `CardTypeName` reads 普通会员卡 before it sets Points and Ratios and saves. The rest of that test stays as it is.

The second symptom is the store on a reopened sheet. `PopupContainerEditBase.DataSource` only stores the value on `Properties`. Nothing makes the control follow the current row of a `BindingSource`, so when the sheet list loads another sheet into `bsMain`, `pceb_Pos` keeps whatever it showed before. The fix belongs in the control: when its data source is a `BindingSource`, it listens for current-row and list changes and shows the `DisplayMember` (or `DataMember`) value of the current row, or nothing if there is no row or no such column. Each screen could instead refresh the edit after loading, but every screen with such an edit would need that code. The test drives the real route. It clicks the first button of `txt_SheetCode`, and a dialog driver answers the `P050.SheetList` window. The driver sets `deBegin` to 2024-01-01 so the sample sheet is listed, runs `Query`, focuses the row whose `SheetCode` is FT000001 and calls `OpenSheet`. The test then asserts that `bsMain` is on FT000001 and that `pceb_Pos.Text` is 一号收银台.

On 50060 the interesting case is the miss. Typing X999 into `GCodeCode` should open the goods window (`P001.M030.F001`), and the driver records that it appeared and closes it. After that, `GCodeID` on the line must still be -1: a cancelled pick must not write a half-filled line. Typing K00101M then has to resolve on its own. After Save, the stored detail should read "4 199.00" for `GCodeID` and `Price`, which shows the lookup fills the price as well as the id.

Reloading lines after a save can briefly leave `bsDetail` with no current row. In `ShowSizes` that case currently resets the size band to the empty group. On 50110 that switches the band's columns mid-reload and breaks the grid's painting. `ShowSizes` should return early when there is no current line, and a 50110 test should save with the grid scrolled to its last column and check that nothing throws while the grid paints. It should also check that the S, M and L headers remain.

The tests as a whole should pin down that the keypress itself performs the lookup, that the dependent name or price lands on the line, and that a cancelled goods window leaves the id at -1. They should also check that the store shown follows the sheet that is loaded.